The out-storage list service returns empty or wrong pages when any page beyond the first is requested. For example, page 2 with a page size of 10 comes back with nothing, even though matching records exist. Callers paging through out-storage records need every page to show its own records. Right now only the first page is usable, so users cannot browse past it.

The first query already skips (pageIndex - 1) pages and loads only pageSize rows for the requested page into allOutStorages. From those rows, tempOutStorage keeps the priority statuses (Statue 1, 5 or -2). The in-memory step then orders them and applies Skip(pageSize*(pageIndex - 1)) a second time, so on page 2 it skips 10 rows out of at most 10 and returns nothing. The filler rows have the same fault. temp_skip_cont is paginampty * (pageIndex - 1), which skips again into data that is already page-scoped, with a possible further deduction of Count_mod when no priority row landed on the page.

The fix is to trust that the loaded rows are the page. I'll keep the ordering and Take(pageSize) for the priority rows but drop the second Skip. I'll set temp_skip_cont to 0 so the free slots are filled from the first of the other loaded rows. An alternative is to drop the database-level paging and page only in memory. That would load whole tables and change the query cost, so I'm not taking it. The Count_mod deduction still applies to a zero skip, which gives a count of zero or below that Skip treats as zero, so it stays harmless. I still need to check how the total count is reported. A test should request page 2 and later pages with a mix of priority and non-priority statuses and confirm each returns up to pageSize records with no overlap.